The soul-explosion damage patch for the SoulsExplodeHarder effect reads badly because of its local variable names. The flag for the moon-5 rule is called `tiredTip`. The counters are called `pped` and `hcd`. None of these names tells a reader what the value means. Anyone reviewing or tuning the late-moon damage rule has to work backwards from the logic to follow the method. The variables should be renamed so the method explains itself. Behaviour, damage values and the logged message text must stay exactly as they are today.

The method first computes `factor`. It is the configured SoulsExplodeHarderFactor, clamped to at least 1, when the modifier is active, and 1 otherwise. From ExtendedMoons.Current >= 5 the factor is doubled. The method returns early only when the factor is at most 1 and the late-moon condition is false. It then walks every ParticlePrefabExplosion under the root. It halves enemy damage in the late-moon case and scales positive player explosionDamage, counting each one. It does the same for standalone HurtColliders and skips those already owned by a particle explosion. Finally it logs both counts. The logic is fine. The problem is that the moon-5 boolean is named `tiredTip`, which has no clear relation to what it tests, and the counters `pped` and `hcd` are opaque abbreviations.

I am keeping this a pure rename and leaving the structure alone. `lateMoon` says directly what the `>= 5` check means. `boostedExplosions` and `boostedColliders` say what each counter counts, which is only the entries whose player damage was actually scaled, not every component visited. One option would be to pull the moon check into a helper or a named threshold constant. That touches more than readability, so I am leaving it for now. All uses of each variable have to change together: the doubling, the early-return guard, both halving branches, both increments, and the interpolation in the LogInfo call.

The log text must keep its current labels, "ParticlePrefabExplosions=" and "HurtColliders=". Only the interpolated variable names change, so the output stays identical. Any check should confirm that a run at moon 5 or later without the modifier still doubles player damage, still halves enemy damage, and logs the same counts as before.